The backing fields of the launcher's IndexVersion record (and its sibling records Manifest and Index) have meaningless names like guf, gug and guh. That makes the equality, hashing and comparison code nearly impossible to review. Every read has to be mapped back to the constructor by position before anyone can tell whether the right value is hashed or compared. I want each field to carry the name of the record field it stores, so the code reads plainly. Public behaviour must not change: constructors, properties, equality, hash codes and ordering should all stay as they are.

IndexVersion stores five values: a BuildVersion, an optional release DateTime, a manifest path string, a map of Locale to changelog text, and an optional total size. They sit in internal readonly fields named guf, gug, guh, gui and guj. The constructor's parameters are already called version, releasedAt, manifestPath, changelogs and totalSize, and the properties Version, ManifestPath, Changelogs and TotalSize return those fields. GetHashCode(IEqualityComparer) folds the fields in reverse order with the usual -1640531527 mixing step. The two Equals overloads compare them in declaration order, and manifestPath is the only field that uses string.Equals and a null-guarded GetHashCode rather than the generic intrinsics.

The problem is readability, not behaviour. The field names carry no meaning, so confirming that the hash fold covers the fields in the right order means matching each one back to a constructor argument by hand. Manifest (gua through gud) and Index (guk through gun) have the same issue.

The obvious naming is the one the constructor already uses. I'll rename each field to its parameter name. The constructor already assigns through this., so giving a field the same name as its parameter needs no other change there. I considered turning the fields into auto-properties, but the records keep DebuggerBrowsable(Never) on the storage and expose separate properties carrying CompilationMapping attributes. Merging the two would change the shape other code relies on, so a straight rename is the smallest step that fixes the problem.

The fields are internal, so code elsewhere in the assembly can read them directly. The comparison helpers in Dramelin.Support already read Manifest's gua, gub, guc and gud through @this and obj. Those reads have to switch to version, releasedAt, totalBytes and files in the same change, or the build breaks. I still need to look for any comparer or other code that reads IndexVersion's or Index's old field names directly and rename those reads too. Before settling on camelCase I also need to check that nothing looks fields up by name through reflection or a serializer. I expect serialization goes through the public properties, but I want to confirm that. Since each record's fields belong to its own class, their fields can share names like version and releasedAt without clashing.

The risk in a rename like this is mixing two fields up. The hash fold has to stay in the same order: totalSize, changelogs, manifestPath, releasedAt, version, with the null check kept on manifestPath. Both Equals overloads have to compare each field against the same field on the other instance. Keeping the same statements and their order and changing only the identifiers keeps hashes and equality results the same as today.

Tests should pin down that behaviour. Two IndexVersion instances built from identical arguments should be equal and should produce the same hash through both the parameterless GetHashCode and the comparer overload. Changing any single argument, including passing a null manifest path, should break equality. The properties should return exactly what was passed to the constructor. For Manifest, ordering should still rank by version first, then release date (absent before present), then totalBytes, then the file list.